The ranking window's tests cover only the plain list. The detail view that replaces the list has no tests at all. That view shows the player's own rank, picks its first entry and builds that entry's model. It also has other-week tabs, its own paging and a close button. Regressions there, such as paging past the last page, the list reacting to the detail's page data, or models not being rebuilt or torn down, would go unnoticed. I want tests that pin this behaviour down. The shared setup must also be able to load models, not only the UI windows.

The present tests connect, open the ranking window through UIMgr.ShowUIAsync and check the list: its entries, the player's own position and the "1/1" page label. Setup initialises the UI window loader by hand with paths under Application.dataPath + "/UI/". That is enough for UI prefabs. The detail view, though, builds a character model for the chosen entry, and a UI-only loader probably cannot serve those assets. So I replace the hand-built UIWndLoader call with ClientResourcesMgr.InitGameLoader() and swap the using from the loader namespace to LoveDance.Client.Logic.Ress. This keeps the setup on the same path the game uses, and I avoid adding a second, model-only initialisation next to the UI one.

The Pump helper loops at most 400 times until a condition holds. It processes the network, then steps the engine, then sleeps 10 ms. I put EngineHost.Step first and NetworkMgr.ProcessNetwork after it. A coroutine step in the detail view, for example after a tab click, can issue a request. Handling the network right after the step probably lets that exchange move forward within the same iteration, not one iteration later. Either way the wait stays bounded by the same 400 iterations.

The first new test drives the detail from the list. It sends OnClickDetail, then expects m_ListPanel hidden and Detail shown. Once Detail/m_MyRankingLabel is filled, the first RankingDetailItem in the grid has rank 1 and is selected. The label starts with "NO.", and the cloned titles row has a "Rank" column. After m_ModelLoading goes away, an object named "__RankingModel__Female" exists. The other tests reuse this opening sequence through a small ShowDetail helper, so each of them starts from a detail whose model has finished loading.

For the tabs, I send OnClickLastWeek to the Detail object. m_RankLoading must show at once. Once both loading indicators are gone, the female model must exist again but be a different object, which proves it was rebuilt rather than left over. For closing, OnClickClose must bring the list back, hide the detail and leave MsgWaitControl waiting, because the list asks for its page again. After that wait ends, the model must be gone.

Paging needs controlled data, so I decode a MSG_S2C_GetRankingDatasSuc message from a hand-written buffer. It carries my rank, the total, the page and one couple entry. The entry's rank is page*5+1, the girl's role is 8 and the value is 30, with players 7 "Tom" and 8 "Ann". The per-player fields mirror what the decoder probably expects and still need a check against the message's decode order. With a total of 12 and page index 2, the label should read "3/3". The entry should show "11", "Tom & Ann" and "30". A rank of 0 should give the "Not ranked" tip, which the setup already loads.

The edge cases matter most here. I deliver the same message to both the window and the detail. The list's first name must stay what it was, so the list ignores a page meant for the detail. On the last page, OnClickNextPage must not start a load, while OnClickPrevPage must. Together these fix the bounds of paging and the separation between the list's pages and the detail's.